In NewGarage's Awake, a local variable named enabled hides MonoBehaviour.enabled, which is confusing and easy to misuse. The saved car ID is also held in a variable called selectedCarName, though it holds an ID, not a name. Give both locals names that say what they hold, so readers stop tripping over them. Garage behaviour should stay exactly the same.

In Awake, the bool local enabled starts false. It becomes true only in the branch that hides the settings panel, and its value is then copied to every Animator in buttonAnimators. Because it shares a name with MonoBehaviour.enabled, a reader could think the component turns itself on or off. A later edit could also write to the local while meaning the component. The comment there has to warn about this, which is a sign the name is wrong. I'll rename the local to animatorsEnabled, which says what it controls, and cut the warning from the comment. Further down, selectedCarName gets its value from PlayerPrefs "selectedCarID" and is checked against cars[i].ID. Calling it savedCarID matches what it is.

These are pure renames: the default "car1", the offset logic and the branch conditions all stay as they are. There is nothing new to test. A quick look is enough: the panel-closed path still turns the animators on, and the saved car is still centred.